The scouting report panel for a hostile location, like many other client UI scripts, carries using directives for namespaces it does not use, including audio, constants, mold data and network client. These add clutter and hide the file's real dependencies. Only the imports the file actually needs should remain.

The scouting report panel imports BelsaNex.ClientUnity.Audio.Panel, BelsaNex.ClientUnity.Constants, BelsaNex.ClientFramework.Mold.Data and BelsaNex.ClientFramework.Network.Client. Nothing in the class appears to need any of them. The panel works with location data, localization, activity and MeltaTro.Data, so those imports stay. This is part of a wider cleanup of stale usings across the UI scripts. In the other files some directives are swapped rather than only dropped. For example, the returning watcher now gets PlayerEvents from MeltaTro.Data, and the daily reward popup gains Localization.Translate. That tells me each file has to be checked on its own and not stripped by pattern.

The risk is an extension method or type that only resolves through one of the removed namespaces. Before removing them I still need to check for any constant, audio helper or network type referenced in this file. Since the panel has no behaviour change, the real test is that the project compiles. It is also worth a quick look that the panel still fills correctly after setLocationData and before it is enabled.